The ActionLogger tests are flaky when the whole suite runs. Other tests leave background threads that also log through the same logger singleton. When one of these tests turns on verbose logging and points it at a temp file, those stray lines can end up in that file. The quiet and excluded-class test expects no file to exist, so it can fail for reasons unrelated to the logger. The tests should check only what they log themselves, no matter what else runs alongside them.

Right now, LoggerWith builds a config from the logger's original .dll.config. It swaps the verbose flag value and the empty log path value, then resets the singleton and returns ActionLogger.GetInstance. Each test logs under the library name "CyviDor". No library filter is applied, so any component that logs while a test has verbose on gets written to logFile. That breaks ExcludedClassAndQuietLogWriteNothing, which asserts File.Exists(logFile) is false. It could also put unexpected content in the verbose test's file.

The logger appears to support an includedBinary setting that limits output to one library name. I plan to inject that setting into the LoggerLibrary.Properties.Settings section by replacing the closing tag with a new setting element. I'll give the tests their own library name in a const, "ActionLoggerTests", and have both tests log under it. Using a name no production code uses means background noise gets filtered out, and the test lines still pass the filter. I could instead try to stop other tests' threads or serialize the whole suite. That is more invasive and only shifts the problem somewhere else.

This depends on the original config not already defining includedBinary. If it did, inserting another one could clash, so I should check the file. It also assumes the closing tag appears exactly once. The verbose test's expected string now includes the new library name. The excluded-class test still relies on IntegrityValidator being excluded by class, separately from the binary filter. The tests should pin down that the included library's lines are written, and that exclusion and quiet mode still produce no file.